The server-reply handling in MenuServerDataMan marks which data is loaded by writing into m_EnableFlag at hard-coded numbers (51, 63 to 68), and copies the event-ranking flag from m_EnableRanking at a hard-coded 6. Nobody reading these can tell which request or ranking each number means, and if the enums are ever reordered the numbers silently point at the wrong slots. Please make these indices refer to the named request kinds and ranking type they stand for, so the code explains itself and stays correct. Runtime behaviour must not change.

Today several branches of the reply handler write into m_EnableFlag with bare integers. One combined shop reply that also fills consume items sets slot 66, the body-make and profile replies set 67, the purchase reply sets 68, and the skill-edit and equip replies set 63, 64, 65 and, for equip, also 66. A later branch that stores special_money checks m_EnableFlag[51] before it updates m_SeriesEventStarData.m_HaveStar from super_star_point. Separately, m_EnableEventRanking is copied from m_EnableRanking[6]. The comments around these spots already describe what the slots mean in words: the skill, performance and voice lists, the consume-item and parts categories, the series-event super-star data, the event ranking. Only the code itself hides it.

The problem is readability and fragility, not a wrong result. m_EnableFlag is indexed by request kind elsewhere, and the case labels in the same switch are eKind members, so these literals are really eKind values written by hand. If someone inserts a member into eKind, every literal here silently drifts to a neighbouring request and the "already loaded" shortcut starts lying about data that was never fetched. The ranking index has the same issue relative to the ranking enum.

My plan is to replace each literal with a cast of the matching enum member: eKind.RECEIVE_SHOP_ITEM_SKILL, _PERFORMANCE, _VOICE, _CONSUME_ITEM, _PARTS and _MONEY for the shop slots, eKind.RECEIVE_SERIES_EVENT_SUPER_STAR for the star check, and eRanking.EVENT for the ranking copy. Casting to int at the use site keeps m_EnableFlag and m_EnableRanking as plain arrays, which is the lightest option; changing their element access to take the enum directly would touch every other caller and is more than this needs. Adding local named constants would only duplicate the enum and could drift from it too.

The one thing I have to confirm before writing this is that each member really has the number it replaces: RECEIVE_SERIES_EVENT_SUPER_STAR must be 51, the six shop members must be 63 through 68 in the order above, and eRanking.EVENT must be 6. I am inferring the mapping from the comments and the case labels, so I still need to look at the enum declarations. If any of them differ, the swap would change behaviour, and that needs to be resolved rather than papered over. I should also check that eRanking's underlying values line up with how m_EnableRanking is filled from the server reply.

Some things stay as they are. The Debug.Log after the ranking copy still prints m_EnableRanking[0] through [6] by literal index; that is a diagnostic dump of every slot, so literals are fine there. The comment above the ranking copy still talks about slot 6 and needing at least seven entries, which remains true if EVENT is 6. I will reword the comment above the star check so it names the request kind instead of "slot 51", because otherwise it would describe a number the code no longer shows.

For testing, the value of this work is that behaviour is identical, so what should be pinned down is the mapping itself: an assertion that each named member casts to the integer previously used (51, 63–68, and 6 for EVENT), plus a check that after an equip reply the four shop flags are set and after a special-money reply the star count updates only when the super-star flag was already set, exactly as before.